The TWAIN scanner bridge fails in several ways. If a second capture starts while one is still waiting, the first caller is silently dropped and a late event can complete the wrong capture. After one scan or cancel, the source is never closed, so the next capture may not open it. When session setup fails, a stray thread is left running for every retry. Two images in the same second overwrite each other's file, and the file may not be fully written when subscribers read it. Disposing leaves a waiting capture hanging forever. All of these should be fixed so that repeated scanning works reliably.

Right now CaptureAsync replaces _captureTask on every call, whatever state it is in. If a capture is still pending, its TaskCompletionSource is dropped, and that caller awaits forever. Any late event from the old capture then lands on the new one, and the existing comment describes that as intended. I'd rather refuse a second capture while the current task is not completed, and throw InvalidOperationException with a clear message. I won't queue or chain captures, because the device handles one at a time and refusing is the simplest honest answer. A completed task is still replaced as before.

OnSourceDisabled only completes the task as cancelled. Nothing closes the source, so the next capture would try to open a source that is already open. That handler fires after every transfer or cancel, so I'll close _session?.CurrentSource there, before setting the result. TrySetResult still matters. After a successful transfer the task is already done and the "Cancelled by user" result is ignored. Dispose needs the same treatment: a pending capture should end as cancelled rather than hang, so I'll call TrySetResult before tearing down the form.

In OpenSession, when setup on the STA thread fails, the finally block only sets ready. The form stays alive, its message loop keeps the thread running, and every retry adds another thread. Since ready is released on every path, this is the place to add cleanup: if startError is set, null _session and close _staForm, which ends the loop and the thread. This must happen before ready.Set so the caller sees a consistent state when it throws. The comment at the throw site should then say the thread has ended, not that a new one starts each time.

The file name uses a timestamp down to the second, so two images within one second get the same path and File.Create overwrites the first. I'll add milliseconds to the name. It can still collide in theory, but far less often. I'll also change the using declaration to a block so the file is closed before CaptureResult is built and subscribers are raised. With the declaration, the handle stays open until the end of the enclosing scope, and readers could see a partial or locked file.

Tests would ideally cover these cases, though TWAIN hardware makes that hard. A second CaptureAsync while one is pending should throw. Dispose should complete a pending capture with the cancelled error. A failed OpenSession should leave _session null and be retryable. Two saves in the same second should produce distinct files. Whether a fake session can drive these needs a look at the test project.